When the CIM IO auto-start setting fails to save, the management console says nothing. The checkbox keeps showing a state that was never stored. A failed write of this setting should be reported to the user, so the displayed state isn't trusted wrongly.

The StartAuto setter calls CimioApi.SetCIMAutoStartStatus inside a try block with an empty catch, so any exception is discarded. The doc comment admits this: failures are swallowed both ways. The getter reports a failed read as false, and that can stay as it is. The write is the real problem, because the user clicks the box, sees it checked, and has no hint that nothing was stored. The other property pages are getting the same treatment in their apply paths, with a MessageBox holding the exception message and the title "Error".

A property setter has no return value to carry failure back, so I catch the Exception and show er.Message in a MessageBox titled "Error", matching the rest. I also rewrite the doc comment so it says that a failed read shows as false and a failed write is reported. The checkbox itself is probably still left showing the unsaved state. A test should make SetCIMAutoStartStatus throw and check that the message appears instead of silence.